In OrbitPlanetManager, the block that creates a planet's floating name label keeps the label component in a local called `text`. It then assigns `text.text`, which is confusing to read. It also calls a redundant `.ToString()` on a value that is already a string. Tidy this so the code reads clearly, with no change in behaviour.

When a planet is added, the manager instantiates PlanetTextPrefab and grabs the OrbitingName component from its children. It stores that component in a local named `text`, then sets its name, parent, text, PlanetToFollow and ID before adding it to planetNames. Because OrbitingName has a `text` member, the line `text.text = ...` reads oddly. `newXMLPlanet.Name.ToUpper()` already returns a string, so the trailing `.ToString()` does nothing.

I will rename the local to `planetName`, which matches the planetNames list it is added to, and drop the extra `.ToString()`. I am not pulling this into a helper; the block is short and used once. The assignment order stays the same, and so does the same-index bookkeeping with planets that the nearby comment describes. The variable is local to this block, so nothing else needs updating. No new test is needed, though any existing test that checks label text is upper-cased and linked to the right planet and ID should still pass.